The kitchen scene has no juicers, so players cannot turn fruit into juice even though glasses of juice exist as items. The kitchen should get an apple juicer and a grape juicer. Each one needs electricity and its fruit, and it turns an empty glass into apple or grape juice that the player can pick up. This completes the kitchen's production chain alongside the ovens.

The scene builder for the kitchen currently sets up the dishes with their pots. It then goes through the item data and wires up prefabs for anything whose type is "Plate" or "Glass", but it places nothing that makes juice. A Juicer component probably already exists with ResourceTypeNeeded, GlasTypeCreated and Duration. It uses an EggTimer, much as the ovens do, so the missing part is scene content, not behaviour. There are two juicers that differ only in name, position and item types. A small helper that takes a name, a position, a fruit and a juice keeps the two calls short and avoids repeating the setup. I build each juicer with Solid, using the same component set as the other interactive kitchen objects: EggTimer, Juicer, MouseOverHighlight and BlockingObject. I tag it "Juicer" and start with the timer disabled, so nothing runs until juicing begins. I set Duration to 10. A Glass model is parented to the juicer at a local offset of (0.3, 1, 0), so the glass visibly stands where the juice appears.

A test should drive the Apple Juicer through its whole cycle. The player first holds an apple and an empty glass but has no electricity, and the juicer should refuse. Once electricity is given, IsJuicing should become true. After the wait, HasFinishedGlass should be true. A final click should hand over AppleJuice and leave no apples or empty glasses in the inventory. Whether a Juicer prefab and the "Juicer" tag are already registered still needs a look.